The read factory has no built-in way to get the application's registered database context. Whenever it needs the default context for a repository, the caller has to supply or resolve it. It should fall back to the registered context on its own, the same way the CRUD factory will, so both factories behave alike.

BaseReadFactory keeps an IServiceProvider, a Dictionary<Type, Type> mapping repository types, and a self reference to IReadFactory. Nothing in it resolves the TContext that it is parameterised over. Any method that wants the usual context therefore has to get it from elsewhere. I'm adding a private DefaultContext property that calls provider.GetRequiredService<TContext>(), and BaseCrudFactory gets the identical property, so the two factories match. That needs the Microsoft.Extensions.DependencyInjection using.

I'm making it a computed property rather than caching the context in a field set in the constructor. A field would pin one context instance to the factory's lifetime. Resolving on each access respects whatever lifetime TContext is registered with, which is probably scoped. GetRequiredService throws when TContext isn't registered, and I'd rather fail loudly than quietly pass null to a repository. The factory methods that should use this fallback still need a look, and their signatures may change.

A test should check two things. First, a repository created without an explicit context receives the TContext from the provider. Second, an unregistered context makes the call throw.